On multi-block chips, the chip corner positions and the region assignment get their block counts from the well-body offset fields. Once those fields hold real offsets (the parameter setup now zeroes them), multi-block chips would be treated as one block. Corner copying and region assignment should use the chip's actual block counts, so the body-offset fields can carry offsets only.

Right now CDAPrerequisite_SetChipCornerPositions copies 4 × max(1, XOffsetToWellBodyLeft) × max(1, YOffsetToWellBodyTop) corners. CDAPrerequisite_AssignRegions uses the same two fields as the block grid, unless NumCorners / 4 == 1, in which case it forces a single block. The comment above the first method even says the block counts are carried in the body-offset slots. The parameter setup elsewhere now takes XBlockNum/YBlockNum from pars[15]/pars[16] and writes 0 to both offset fields. If this file keeps reading the offset fields, every chip collapses to four corners and one region.

I will switch both methods to XWellMapping/YWellMapping, which the prerequisite struct already has. I will not add new fields. I still need to check where XWellMapping and YWellMapping get filled, and that they hold the block counts rather than something else. I will keep the Math.Max(1, …) guards, so a zero or unset mapping still gives one block, and keep the single-block shortcut in AssignRegions. A test should cover three cases: a 2×3 mapping copies 24 corners and assigns 2×3 regions; nonzero body offsets do not change the corner count; and zero mappings give four corners.